Importing a category that has more than one subcategory, or a bank that has more than one branch, fails. The child elements are handed on as a fragment with several top-level elements, and that fragment cannot be loaded as an XML document. All subcategories and all branches should be created in the database, however many a category or bank has.

For each category node that has children, the code passes n.InnerXml to CreateSubcategories. That method calls xdoc.LoadXml(xml) and then GetElementsByTagName("sub"). Bank nodes with children go the same way: n.InnerXml is passed to CreateBranches. InnerXml is only the children joined together. With a single child it happens to be a well-formed document. With two or more children it has several roots, and LoadXml throws. Text or whitespace around the children may also get in the way. So the problem is not in the lookup. It is in what gets parsed.

The smallest fix is to pass n.OuterXml instead. The node's own element then wraps its children and gives exactly one root. GetElementsByTagName searches at any depth, so the "sub" lookup still finds every child. I am keeping the string-based signatures rather than passing the XmlNode, so the callers stay the same.

I still need to check two things. First, what tag CreateBranches searches for and how it reads the branches, so the extra wrapping element does not confuse it. Second, that the category or bank element is not itself named like the tag being searched for, because then it would be picked up as its own child. I will update the comments and the xml parameter doc to say the XML is the element's own XML.

Tests should cover a category with zero, one and several "sub" elements, and a bank with several branches. Each test should assert that every child row is inserted under the right parent id.